Card checks in MapSDInfo duplicate the manager's version logic. IsMapSDV12Over has its own loop, and IsMapSDUpdate only looks at the end status. The card should judge whether its map IDs match its main map version, and whether it is V12 or later, using the same rules the manager already uses. That way the two never disagree.

The manager class already has MaxMapItemVersion, which takes the initial, full-update and differential map item versions and returns the largest as yyyymmdd. It also has MaxMapVersion, where zero means "no valid version", so three invalid inputs give "0". Both are private. MapSDInfo re-implements part of this. IsMapSDV12Over parses only 8-character strings in its own loop, and IsMapSDUpdate just tests that _endStatus is not MAPSD_UPD_ERROR. I want MapSDInfo to call the manager's methods through _mngInstance instead. That means widening both to internal. Copying them again into MapSDInfo would let the rules drift apart.

Internal is enough, since the caller is in the same assembly. Public would widen the API for no reason. Because MaxMapVersion can return "0", int.Parse in IsMapSDV12Over still parses and yields false. A test should pin down that a card whose map ID versions equal its map versions reports IsMapSDUpdate true, and that a card with no valid versions is not V12 or later.